When an answer given to a dialog fails, such as an assertion about the dialog's contents, the exception is raised inside a BeginInvoke callback on the dialog. It does not reach the test that clicked the control, and the dialog may stay open. A failed answer should make the clicking test fail, with the original error kept as the cause, and the dialog should still be closed so the test can move on.

Right now the Dialogs helper dequeues the next answer and runs it through dialog.BeginInvoke. If that answer throws, the exception goes up through the message loop of the modal dialog, not through Click in ProgramTest.ClickAnswering. Where it ends up is unclear, and the dialog is probably left open, so the code under test stays blocked. I plan to wrap the answer in a Try. When it throws, I store the exception in a new public Failure field and close the dialog myself. Rethrowing from the callback would not help, because the test's call stack is not there to catch it.

Only the first failure is kept, since later ones are most likely caused by it. After Click returns, ClickAnswering has to check Failure and throw a new exception with Failure as its inner exception. The class summary should mention this. A test should confirm two things: an answer that throws makes ClickAnswering throw, with the original error as the inner exception, and the dialog gets closed, so the call returns and does not hang.